The options panel no longer compiles against the reorganized branolix.Common library. The TabbedPanel control now lives in its own namespace, so the panel's tab container field and its construction in the designer setup need to refer to the control under that namespace.

Right now the options panel declares tabPanel as branolix.Common.Gui.TabbedPanel and creates it with new branolix.Common.Gui.TabbedPanel() inside the designer initialization. The shared library has been restructured, so TabbedPanel is now a namespace under branolix.Common.Gui, and the control class inside it is also called TabbedPanel. The old qualified name therefore resolves to a namespace rather than a type. Helper has also moved, to branolix.Common.Helper, and HTML parsing now goes through HtmlAgilityPack. TabbedPanelTab seems to stay at branolix.Common.Gui.TabbedPanelTab, since other forms still use it there.

I plan to spell out the full name, branolix.Common.Gui.TabbedPanel.TabbedPanel, both in the field declaration and in the constructor call. A using directive would be ambiguous when the namespace and the class share a name, and this is designer code, which uses fully qualified names anyway. Other dialogs that use tabbedPanel need the same update. The test is that the solution builds and that the options panel opens with its tabs, for example xxxrotateTab, still showing as before.